The send-error-report form can show its "invalid email" indicator when nothing is wrong: when the form first opens, and after a bad address has been corrected or cleared. The indicator should appear only while the entered address fails to parse.

The view model exposes IsNotValidEmail as a Visibility. The constructor only wires up the SendReport command and never sets the indicator. Visibility's default value is Visible, so unless the backing field has an initializer, the indicator is probably shown at startup. In the check, an empty Email skips parsing. If the address parses, ErrorText is cleared and UpdateValueDone fires, but IsNotValidEmail is never reset. So once the failure path makes it visible, it stays visible. That failure path, presumably in the catch, still needs a look.

I will set IsNotValidEmail to Collapsed in the constructor. In the check, I will collapse it right after ErrorText is cleared, so a failed parse still leaves both the text and the indicator in place. I will assign through the property rather than the field, so the binding is probably notified. I will keep the Visibility type instead of switching to a bool with a converter, because the XAML probably binds to it directly.

A test should check these cases:
- A new view model reports Collapsed.
- An empty Email reports Collapsed.
- A valid address entered after an invalid one reports Collapsed, with ErrorText empty.
- An invalid address does not clear ErrorText.